The code that draws line end caps still names the cap kinds through the FTBase-qualified path. Line descriptions now store their start and end caps in the unqualified cap type `_f2e9c_`, so the drawing code and the line settings no longer agree on one type. The drawing code needs to refer to the cap kinds the same way the line settings do. That keeps the project building, and it makes a cap picked for a line (any of the three arrows or the three blind plugs) draw as that arrow or plug at its usual size.

The cap drawing code switches on `cap`. The three arrow cases share one block. In that block, if `_f27d0_` has a magnitude above 10, it returns without drawing. Otherwise it takes `rad1` and `rad2` from `_f27d1_`/`_f27d2_` for CAP_ARROW1, where `rad2` gets 0.2 more when zoom is below 2.0. CAP_ARROW2 takes `rad1` from `_f27d3_`, and CAP_ARROW3 takes its sizes from `_f27d4_`/`_f27d5_`. The three blind plug cases share another block. They start from a half-length of 2.5, use 1.875 for PLUG0 and 3.75 for PLUG2, then multiply by `cap_scale`. Every case label and every `cap ==` comparison writes the kind as `FTBase._f2e9c_.CAP_...`.

Elsewhere the line description fields `_f89a_` and `_f89b_` are now declared as `_f2e9c_` with default CAP_NONE. They no longer use the old `_f17b6_` type, and they name `_f2e9c_` without qualification. The FTBase-qualified spelling is probably no longer the right path to that type, and it may not resolve at all. Case labels must be constants convertible to the switch type, so a mismatch here stops the build; it does not just misbehave.

I will drop the `FTBase.` prefix everywhere in these two blocks, so that `_f2e9c_` resolves the same way it does for the line description fields. I could add a using alias or keep a forwarding type under FTBase. But the other code already names `_f2e9c_` bare, and one spelling for one type is easier to keep right. Only the names change. The size logic, the `_f27d0_` cutoff, the zoom adjustment and the plug half-lengths stay as they are. Any other file that still writes `FTBase._f2e9c_` needs a look, and so does any code still using `_f17b6_` for caps.

A test should draw each cap kind and check the branch it takes. Values to pin down:
- CAP_ARROW1 adds 0.2 to `rad2` only below zoom 2.0.
- CAP_ARROW2 uses `_f27d3_`.
- CAP_ARROW3 uses `_f27d4_` and `_f27d5_`.
- Nothing is drawn when `_f27d0_` exceeds 10 in magnitude.
- The plugs span 2*rad*zoom with the 1.875, 2.5 and 3.75 half-lengths.

It should also check that a line with the default CAP_NONE on both ends draws no caps.